The container tests cannot exercise the reviewer-results REST operations. The fake browser service module throws NotSupportedException whenever spatial results are queried with a filter collection. This means a test cannot drive "getResults" through the assembled handler. It also cannot check how returned fields are named and typed, for example the renamed fields and the UTC date fields. The fake needs to return results that a test controls.

The fake browser module in the container tests keeps public lists of sessions and descriptions that tests fill in. Most of its query methods, though, throw NotSupportedException. The new handler tests register BrowserRestMediator and call "ReviewerResults/getResults" with queryParameters. That path probably goes through the filtered overload of QuerySpatialReviewerResults, and today it just throws. I want the fake to behave like the existing Sessions and Descriptions lists: a public readonly Results list that a test fills, returned as-is from that overload.

I'll ignore pageSize, pageNumber, sortBy and the filter collection, because the tests care about field naming and types, not paging. The unfiltered and non-spatial overloads keep throwing, so a call through an unexpected path still fails loudly instead of quietly returning rows. Returning the live list is acceptable because the fake is rebuilt for each test. The test should add one ReviewerResult, ask for "*" plus "reviewDateUtc", and then check that fields such as resourceName and checkName come back as esriFieldTypeString. It should also check that the UTC date field gets a date type.